Two small spots in GameController are harder to read than they need to be. In _EnterScene the current scene sits in a variable called temp. In the car display code, the result of GameObject.FindWithTag("boothlogo") is cast to GameObject even though it already is one. Both should be tidied up with no change in behaviour.

In _EnterScene the method reads GameController.getNowScene(), casts it to SceneType and keeps it in temp. It returns early if that matches msg.scene. The name temp says nothing about what the value is, so I'm renaming it nowScene to match what it holds. I'll check the rest of the method for any later uses of temp and rename them too, since only the first few lines are in front of me. The logo lookup wraps GameObject.FindWithTag in a (GameObject) cast that does nothing, because FindWithTag already returns a GameObject. I'm dropping the cast.

Neither edit changes behaviour. The early return still compares the same value. The logo path still dereferences logo.renderer without a null check, so a scene with no "boothlogo" object fails the same way it does now. No test is needed beyond confirming it compiles and that entering scenes and showing a car's logo work as before.